Building the pending-break bookkeeping crashes when the same convergence item is queued twice. For example, a second break or null branch for one marcoItem makes PendingTable.Add throw a duplicate-key exception. The same crash happens with RemainTable in a related spot. Processing should carry on, with the latest entry taking effect.

Right now the break branch and the null-GUID branch both build a BreakItem and call PendingTable.Add(marcoItem, breakItem). The existing comment admits that Add throws if marcoItem is already a key. It also says that only the later branches check ContainsKey first. So when the same convergence item is reached again, the whole pass fails. The same Add pattern appears in two other files, one for PendingTable and one for RemainTable, so I'll change those too.

I could wrap each call in a ContainsKey guard, as the later branches do, but that keeps the first entry. I want the newest BreakIndex and MacroBlock to win, so I'm using indexer assignment, which overwrites. I'll update the comment to say that the entry replaces any queued item. A test should hit the same marcoItem twice, once through break and once through null, and check three things: no exception is thrown, the stored BreakItem has the later index, and the null case still marks the block invalid. Whether anything depends on first-wins behaviour still needs a look.